When an animal is prepared outside the editor, for example in a test or a code-created prefab, its instance config can be null. The preparation strategies then crash writing upgrades into it. Preparation should always leave a usable config. The strategy base class should also get a clearer, animal-specific name.

Right now Prepare finds the child Animal, sets skeletonConfigScriptableObjectName, optionally swaps in the visualisation and its SkinnedMeshRenderer, and then runs each strategy on the animal. Strategies like PrepareVisualUpgrades and PreparePhysicalUpgrades write into animal.animalConfig. In the editor the engine's serializer never leaves a serializable field empty, so this works. An Animal built in code has a null config, though, and the strategies would throw. I could null-check in every strategy, but creating a fresh AnimalInstanceConfig once in Prepare, before any strategy runs, matches what the serializer does and keeps the strategies simple. An existing config must be left as it is.

I'm also renaming PrepareStrategy to AnimalPrepareStrategy. That means updating the base class, every subclass, and this method's params type and loop, and other callers probably need a look. A test should prepare an animal whose config is null, check that a config exists afterwards, and check that a preset config survives unchanged.